Automated output emails fail when the configured recipient list uses semicolons or has a space after a separator, as in "admin@example.test; ops@example.test". Such lists, and addresses with top-level domains longer than four letters, should be accepted and every listed recipient should get the email.

The validator's pattern takes one or more addresses, each optionally ending in a single ';' or ',', with no whitespace allowed after it. It also caps the final domain label at 1 to 4 letters. So a natural list like "a@x.test; b@x.test" is rejected, and so are longer top-level domains. Even where semicolons do pass validation, the send path gives SmtpRecipients unchanged to the MailMessage constructor. Per the existing comment, that constructor expects a comma-separated string, so semicolon lists probably break there.

I'll loosen the pattern so the domain suffix is any run of letters and a separator can be followed by whitespace. Then, at send time, I'll turn semicolons into commas and trim trailing commas and spaces, because validation still allows a trailing separator. The stored config stays as the user typed it. The server test should save "admin@example.test; ops@example.test" and check that both addresses show up in the captured message.